The page-fitting and point/rectangle coordinate conversion code in the print module is cluttered with float casts that do nothing, because the values are already float or widen to float on their own. I want these redundant casts gone so the arithmetic reads plainly and is easier to review. Nothing printed should move or change size.

Where the page-fit code finds that the page aspect is wider than the metafile's, it sets rSize.Height from _pageSize.Height through a (float) cast. The other branch does the same for rSize.Width from _pageSize.Width. In the two coordinate converters, X, Y, Width and Height are each multiplied by 0.72F and then wrapped in (float)( … ). A float times a float literal is already a float, so those casts change nothing. _pageSize.Height and Width are probably float already, or at worst convert to float implicitly, so removing the cast on the plain assignment keeps the same value. This is part of a wider cleanup that also drops casts around the metafile width and height elsewhere. It also swaps literal strings for named constants and renames a misleading local.

The main trap is the casts I must keep. (float)( _pageSize.Height * aspectMetafileRate ) and (float)( _pageSize.Width / aspectMetafileRate ) probably involve a double rate, so the result needs the explicit narrowing to compile. Those stay as they are. I only remove casts where the expression is already float or widens to float implicitly, so behaviour and precision stay the same. A test should check the conversions against the worked example in the comment. With a page height of 1100, the input point (100,100) should become (72,720). The rectangle converter should give the same Y and scale Width and Height by 0.72 without moving them. Both aspect branches of the page fit should still return the same sizes as before.